Week and season profile strings that separate their records with commas are parsed wrongly. The fixed-width reader counts each comma as data, so records drift out of alignment and fields are corrupted or trailing records go missing. Comma-separated profile strings should parse the same as unseparated ones.

AnalysisWeekProfileStr divides the input length by 18 and slices fixed 18-character records back to back. The season parser does the same thing with 32-character records: a 4-character name, a 24-character start and a 4-character week name. Neither one skips delimiters. When a comma sits between records, every record after the first starts one character further off per comma, and the inflated length can also change the record count. The simplest fix is to strip every comma from the input before the division in both methods. The fixed-width slicing and the rule that drops a short remainder stay as they are. Input with no commas, and the empty string, behave exactly as before.

I'm using a blanket Replace rather than splitting on commas. Splitting would also work on input with no commas, but it would handle records of odd length in a different way. The risk with Replace is that a comma inside a field value gets dropped as well. Profile names probably never contain one, but that deserves a check.

Tests should cover several things. Comma-separated and plain inputs should produce identical lists for both week and season profiles. A trailing comma should add no record. An empty string should give an empty list.